When converting a batch of HTKK declaration files, one file that doesn't qualify stops everything after it. In one loop, a file whose ctC7 value is empty ends the loop. In another method, a file with no RowInfo cell of Controltype "6" exits the method entirely. Any later files that do qualify are never processed. Each non-qualifying file should simply be skipped, and the rest of the batch should still be handled.

Both loops walk a set of files. In the first, the code reads ctC7 from the file on disk through HTKKFile.GetValueByAttributes and then uses `break` when the value is empty. That leaves the loop, so every file after the first empty one is left out. In the second, the code loads the file and its new counterpart as XDocuments and checks for any RowInfo Cell whose Controltype is "6". If none exists it calls `return`, which leaves the whole method. That is worse than `break`, because it also skips anything the method would do after the loop. The comments next to both checks describe this whole-batch stop as the current behaviour. But a single empty or unrelated file is not a reason to abandon its neighbours. The right per-file action is `continue`.

I'm changing both to `continue` and rewriting the comments to match. One thing needs checking in the second method: the `continue` sits inside an inner block, probably a try, since the loads appear indented under something. I need to confirm that a `continue` from there jumps to the next file and skips no cleanup that `return` would have handled. A test should feed a batch where a non-qualifying file comes before a qualifying one, in both paths. It should assert that the later file is still converted and the skipped file is left untouched.